Vector4 values serialized to strings break when the game runs under a locale whose decimal separator is a comma. A value like 0.5 is written as "0,5", and reading it back fails or gives the wrong number, especially when the string is read on a machine with a different locale. Saved values need to round-trip the same way on every locale.

Right now Vector4ToString builds "x#y#z#w" with string.Format and no format provider, so each float is formatted with the current thread culture. StringToVector4 splits on '#' and calls float.Parse on each part, again with the current culture. The doc comment says this outright, calling it "the current culture". On a single machine that never changes locale, the round trip holds. But any data written under a comma-decimal culture and read under a dot-decimal one, or the other way round, misparses: "0,5" read as invariant gives 5, or it throws. Data shared between players, or saved before a locale change, is therefore fragile.

The fix is to pin both directions to CultureInfo.InvariantCulture, which needs System.Globalization imported. The '#' separator already avoids clashing with commas, so the format itself stays as it is, and I update the doc comment to say "invariant". Existing saves written under a comma culture will parse to the wrong values, since "0,5" reads as 5. That is probably acceptable, but it is worth checking whether other serializers in the project need the same treatment. A test should set the thread culture to something like de-DE, serialize (1, 1, 0, 0.5), and assert the output is "1#1#0#0.5". It should also assert that parsing that string under de-DE returns the original vector.